The Android building wizard crashes on step 2 when the view model has no alphanumeric building-reference validation rule. The residence input should get the rule's validation errors when the rule exists. When it does not, the step should open without failing.

After setting the address and building reference on the step 2 BuildingIdentificationView, the code looks up the BuildingReferenceAlphaNumeric rule with ViewModel.ValidationRules.Get and calls BindToView on the result straight away, against ResidenceInput. If the view model has not registered that rule, Get probably returns null, and the call then throws a null reference exception while the step view loads. Other view-model code is being moved to a new set of permission names at the same time. Which rules get registered may change along with it, so I can't assume the rule is always there.

The simplest fix is a null-conditional call. When a rule exists it is bound exactly as before, and when it doesn't the residence input is left with no validation binding. I could instead make Get throw or always register a default rule, but that would change behaviour for other callers. Throwing would also bring back the crash. I'll update the comment to say the rule is optional. A test should load step 2 with and without the rule registered. It should check that binding happens when the rule is present and that nothing throws when it is absent.